In the Android host session there is no way to act as the phone's voice assistant. As a result, the assistant path cannot be exercised: asking for a hearing program by name, or muting and unmuting, never reaches the app. I want typed host commands, "assistant program <name>" and "assistant mute on/off", that drive it the way a real assistant would. Then tests can check that the program changes, that muting takes effect and that the Siri shortcuts menu appears.

Today the Platform handler in HostSession knows "open", "push" and "watch". Nothing plays the assistant's part. On Android the registered IAIAssistantManager is the base AIAssistantManager, so the app never gets program or mute requests from it. I'm adding a Droid-side manager that keeps the program list the app last registered. It raises ChangeProgram for a name it knows and Muted on request. It gets registered as the singleton. The host then resolves it with Mvx.GetSingleton and casts it to call AskProgram and AskMute. A host-only command seemed better than building a real assistant integration: the app already reacts to those events, and only the trigger is missing.

On parsing: "assistant program" needs a name after it. The name is the remainder of the line after "program", trimmed, so names with spaces still work. If the name is unknown, AskProgram returns false and I say so. Only the exact strings "mute on" and "mute off" count as a mute request; anything else prints Help. Help and the verb dispatch in the session file also need "assistant". The old test asserted that the assistant was absent, so it gets replaced. The new one checks that every instrument selects Restaurant, that the microphones are muted, and that the shortcuts view lists Restaurant.